Our ExtListView controls each use a different custom colour scheme, including Alternate, TabPage, Gray, Light, AverageAndDetailedPositions, White, LightBabyBlue and others. As a result, list views look inconsistent from one dialog or panel to the next. We want every ExtListView in the client to use the same single scheme, so lists look uniform across the application and follow the configured foreground/theme colours rather than one-off palettes.

Every ExtListView sets its CustomColor property to a value from the ExtListView.CustomColor enum. In this form, lvAccounts, lvExtended and lvSymbols all use Alternate. Elsewhere, values such as Gray, White, Integer, Accentuation and MatchColumnBackground are scattered around, and AvgPositionListView hard-codes AverageAndDetailedPositions in both of its constructors. With this many special-case palettes, many lists look unlike one another. The fix that needs the fewest moving parts is to point every list view at the one scheme, CustomColor.Fore, and leave the other designer properties alone. I could instead change what Alternate and the other members render inside ExtListView itself. But that would make the enum names lie about what they do, and it would leave the palettes diverging. Setting Fore explicitly at each site makes the intent clear.

The designer code is regenerated by Visual Studio, so each assignment must keep the exact shape the designer writes. That includes the global:: prefix where the file already uses it. For the subclass, I update the _CustomColor field in both constructors so that neither construction path keeps the old palette. This has to cover every form that uses ExtListView, not only the ones I touch first. A quick search for CustomColor assignments should find any I miss. Whether the now-unused enum members can be removed still needs a look. A test, or at least a manual check, should confirm that these lists render with Fore colouring. It should also confirm that settings placed next to it in the designer, such as GroupRowColor and CenterColumnColor on lvChain, still take effect.